The VR tests do not check that a tracked hand can pick a door mode or a door style. Touching the Mode4 panel should set the door group's setting. Touching a style icon should put that style in the door slot and send it to the room. A regression here would otherwise go unnoticed.

I want a test in VRTests, J33, that enters VR and touches "Mode4". It then checks that DoorGroup_1's CurrentSetting is LeftSingleDoorIn. Next it waits for the spawned "icon_door_glass(Clone)" and touches it. It checks that Slot_Door_1's DoorSlot holds "door_glass". Last, it waits until the room's "slots" variable carries "door_glass" under "s" for Slot_Door_1. The icons are spawned, so I wait for them with Until rather than assume they exist. The server update probably arrives later, so that check also uses Until. The slot assertion comes straight after the touch.

The hand the test rig builds in Scenes has the PlayerHand tag but no Rigidbody. Trigger contacts probably need a rigidbody on one side, so its touches would not fire on the room's panels and icons. I add a kinematic Rigidbody to match how the scene's hands are set up. Being kinematic, it does not fall or get pushed by physics while GrowArms positions it.